Toggling "play reversed" on a sound resource has no effect once the sound has been played: it keeps playing in the old direction. Reversing a WAV, or loading a new sound file, can also fail because the source file stays locked by the app. Writing the reversed WAV over an existing file of greater length leaves stale trailing bytes. The wanted outcome is that the reverse toggle takes effect on the next playback. Sound files must also be released after loading, and the reversed output should be an exact, clean file.

SetSoundAudioStream returns early whenever m_AudioStream already exists. Until now only the SoundBytes setter cleared it. The PlaySoundReversed setter drops reversedBytes when turned off but leaves the cached audio stream alone. So after one playback the direction is frozen. The fix is to null m_AudioStream in that setter too, so the next read rebuilds the stream from the right bytes. I also update the comment on SetSoundAudioStream so it names both setters. The related model setter for SoundData should clear ReversedBytes as well, so a new sound never plays a reversed copy of the old one.

Several FileStreams are opened and never closed: the two File.OpenRead calls that fill soundBytes, and the sourceStream in the reverse routine. These probably keep handles open until finalization, so a second open or a write to the same path can fail. For the two loaders I close the stream right after reading. For the reverse routine, reading the whole input with File.ReadAllBytes into a MemoryStream releases the file at once and leaves the BinaryReader logic unchanged. File.OpenWrite does not truncate, so a shorter output leaves old tail bytes. File.Create truncates. Whether the output writer is closed still needs a check.

Tests should cover these cases. Play a sound, toggle PlaySoundReversed on and then off, and confirm the bytes fed to the audio stream change each time. Reverse a WAV onto an existing, larger file and check the output length matches what was written. Load the same file twice in a row without an IO error.